On the screen for assigning expected exam invigilators, the list of exam shifts is built once from the rooms already placed in the exam period. A room placed later, for example on another day, never gets its shift, so no unit slots can be set for it. Users need a way to rescan the period's rooms on that screen and get the missing shifts without losing slots already entered. The screen should also let users hide and rename its grid columns through the usual field-settings dialog, as other list screens do, with the change applied straight away.

The invigilator planning form, lorlaVia_GanCanBoCoiThiDuKien, builds rows in TCT_DotThi_CanBoCoiThiDuKien, one per scheduled shift, from the rooms in TCT_DotThi_Phong. Unit slots are written to TCT_DotThi_CanBoCoiThiDuKienDonVi and its detail table when a "DK." column is edited. The existing test already covers the scheduled shifts and the unit slots being written. What it lacks is a way to pick up rooms that are placed after the shifts were made. A room inserted later on a new date with Tu_tiet 93 has no shift row, and a user cannot give it invigilators.

I want a rescan action on the form, btnRenewCaThi, that reads the period's rooms again and inserts only the shifts that are missing. I will not drop and rebuild everything. A rebuild would orphan or wipe the unit slots the user typed in the step before, and those rows are keyed through ID_gan_du_kien. So the rescan has to be additive. It should match existing shifts on the same key the first build uses, probably date plus period, so it adds no duplicates. After it runs it should reload the grid, so the new shift shows up as a row the user can fill in.

The test then checks that there are two shift rows for Tiet 93 in the period. That probably means the original setup already had a room in period 93 on another day, and the new room adds the second one. The assertion pins down three things at once: the new day shows up, the old one stays, and nothing is doubled. I also keep the check that answer.Seen is empty. The rescan should not raise a confirmation or message box in this normal case, or the test's dialog hook would catch it.

The second need is column settings. Other list screens already have a button that opens frmThietLapThongTinFieldName. There a user can untick isActive or change the Caption for each FieldName and save with btnLuu. I want the same here, backed by a per-form table, PLAN_GanCanBoCoiThiDuKienFieldName, following the naming other forms probably use. I still need to check how the dialog is given its table name, and whether it seeds rows from the grid's current columns. The test depends on finding a row whose FieldName equals a visible grid column.

The settings must reach grvDanhSach as soon as the dialog closes, not only on the next open. So after the dialog returns, the form should apply the stored settings again, setting Visible and Caption for each column by FieldName. There is one catch. The dynamic per-unit "DK." columns are made at run time and may not exist in the settings table, so the apply step should skip fields it does not know rather than fail. Columns with an empty FieldName should also be left alone. That is why the test picks the first visible column with a non-empty FieldName.

For the tests, I rename the first one to say that it also rescans the rooms, and add the rescan step after the slot assertion. The new test signs in as admin and opens the form. It drives the dialog through DirectoryScreenTests.Steps, unticks and renames one column, saves, and checks that the same column object is now hidden and has the new caption. It clears PLAN_GanCanBoCoiThiDuKienFieldName in Finally so other runs start clean.